Several save/load routines hold values in variables whose names don't match what they carry. In the pause-menu save list, the level read from each record sits in a date-like name while a variable for the level stays idle. Names should match contents, with behaviour unchanged.

When the pause menu's save list reads Save/Save.xml, it walks each record with a counter. In state 2 it strips the Level tags into `fechac` and later assigns that to `load.Level`. Meanwhile `nivel` is declared alongside it and probably goes unused. The name suggests a date, while `fecha` already holds the real date, so anyone reading the loop could easily mix the two up. The simplest fix is to drop `fechac` and read the level into `nivel`, which already exists for exactly this purpose. Renaming `fechac` would only add a second level variable next to an idle one.

Nothing about parsing changes. The same Substring(7) and Remove of the last 8 characters still apply, and the state order is untouched. The same kind of cleanup belongs in the sibling save and load code: `flag` becomes `nombre`, `trash` becomes `playerLine`, and `tempName` becomes `line`. A test should confirm that a loaded record's Level still equals the text inside its Level tags and that Date is unaffected.